The sent-events viewer's employee lookup by registration number still filters on activity status through an older status type, while the rest of the eSocial code is moving to the shared activity enum. The lookup should use that shared enum and keep filtering exactly as it does now.

Today the lookup builds a WHERE clause from the selected companies. It then adds an IIf that, for the working status, applies the DataRescisao check against MyApp.Competencia.AnoMes, and otherwise passes every row. Finally it matches Matricula using Val of the text box, leaving the id at 0 when nothing matches. The working status comes from TipoAtividadeFunc.TRABALHANDO, a separate definition of the same meaning that the payroll event builders no longer use; one of them compares against the Atividade enum. I want a single source of truth, so this filter should reference Atividade.Ativo as well.

I wrap the member in CInt instead of interpolating it directly. Interpolating an enum into the string would probably write its name rather than its numeric code, and the Atividade column holds numbers, so the SQL would break or match nothing. The value of Atividade.Ativo still needs a check against the code TRABALHANDO stood for, since any mismatch changes which employees are found. A test should look up an active employee and a terminated one by Matricula and confirm the same ids as before, including 0 for no match.